The data exchange preset configuration model no longer builds cleanly. It imports both the module's own resource namespace and the shared user-interface resource namespace, and both appear to provide a class called `StringResources`. Every unqualified use in the validation code, such as the site, profile, password, import folder and export folder checks, is therefore ambiguous. The validation messages must keep their current wording: the module's field label, a space, then the shared "field is invalid" text, plus the shared password-mismatch text. The file also carries a couple of imports it does not appear to need, and those should go.

The configuration model's validation routine builds its error messages from two sources. The field labels, such as `Config_DefaultSite_LayoutItem_Label`, `Config_DefaultUserProfile_LayoutItem_Label`, `Config_DefaultUserPassword_LayoutItem_Label`, `Config_DefaultImportFolder_LayoutItem_Label`, `Config_DefaultPassword_LayoutItem_Label` and `Config_ExportFolder_LayoutItem_Label`, come from this module's resources. The generic suffixes `Settings_Validation_FieldIsInvalid_MessageBox_Text` and `Settings_Validation_PasswordConfirmDonotmatch_Text` belong to the shared user-interface resources. Both groups are written as plain `StringResources.X`. That only works while a single `StringResources` is reachable through the usings, and the file imports both `QuareVel.ANNA.Modules.DataExchangePreset.Resources` and `QuareVel.ANNA.UserInterface.Resources`. With two classes of the same name in scope, the bare name is probably ambiguous. Other projects are dealing with the same collision right now: several files gain a `StringResources` alias, and the device list item model switches to `UserInterface.Resources.StringResources`.

There are two obvious ways to fix it. One is an alias, as the message hub converters and the patient view model use, which pins `StringResources` to one class. The other is to drop the shared-resource using and qualify the few shared strings. In this file the module strings far outnumber the shared ones, and the shared ones are only the two validation texts. So I keep the module namespace imported, remove `using QuareVel.ANNA.UserInterface.Resources`, and write the shared texts as `UserInterface.Resources.StringResources.…`. This matches the form the device list model adopts, and it makes each message visibly show which part is the module label and which is the generic suffix. An alias would also work, but the unaliased class would still need qualifying, so there is no real saving.

The partial qualifier depends on namespace lookup. Inside `QuareVel.ANNA.Modules.DataExchangePreset.Models.Configuration`, the name `UserInterface` is looked up outward through the enclosing namespaces and should reach `QuareVel.ANNA.UserInterface`. I need to confirm that none of the nearer enclosing namespaces contains its own `UserInterface` child, because that would shadow it. `QuareVel.ANNA.UserInterface.Models` and `...ViewModels.Contracts` stay imported and do not interfere with this lookup.

While I'm in the usings, `JetBrains.Extensions` and `QuareVel.Wrapper` look unused. I'll remove them, but first I should search the rest of the file for extension methods or wrapper types that might come from them. An extension method in particular goes unnoticed until the compiler stops finding it. `JetBrains.Annotations` stays, since the attributes probably still rely on it.

The message text itself must not change. Every site outside the mismatch case keeps the shape label, one space, then the invalid-field text. The site check exists twice, once comparing only against `Guid.Empty` and once also checking for null, and both copies need the same qualification or one of them still fails to compile. The password branch sets the same text on both `Password` and `Verification`, both for the empty case and for the ordinal mismatch case, so all four assignments change together. The conditions stay exactly as they are: `IsNullOrEmpty` for the folders and the default user password, `IsNullOrWhiteSpace` for the default password, and `CompareOrdinal` for the comparison.

A test should set up the configuration with import active and an empty site, profile, password and import folder. It should then assert that each `ValidationError` equals the module label plus a space plus the shared invalid-field text, resolved from the shared resources. It should also set a password and a different verification value and check that both fields carry the shared mismatch text, and leave the export folder empty with export active and check its message. A culture-independent comparison against the resource properties keeps the test from depending on translations.